Diagram shape defaults can only be marked editable or not editable with a bare boolean. Users want the shared shape defaults to carry the full editing options a single shape supports, such as connect and tools with menu buttons, so they don't repeat them on every shape. The builder should expose this as `ShapeDefaults(d => d.Editable(e => ...))`.

Right now the shape-defaults settings class has only a nullable bool `Editable`. `Serialize` writes `editable` only when it has a value, so there is no way to pass connect or tool options down to every shape. I'll add a read-only `DiagramShapeEditableSettings` instance. It reuses the type a shape's own editable options already use, so the JSON matches per-shape editing. The defaults builder gets an `Editable(Action<...>)` overload that configures it.

Serialization needs a clear order of precedence. If either the bool is false or the settings' `Enabled` is false, the output is `editable: false`. If not, and the settings serialize to something, that object is written. Otherwise the old bool still applies, so existing output stays the same. Tools probably need a back-reference to the diagram before they serialize. The diagram should set `tool.Diagram` on each default tool before it serializes the shape defaults. A test should render the diagram with connect turned off and a delete tool with a menu button, then check the exact nested `shapeDefaults` JSON.